The report-creation screen in the NewReport GUI no longer builds against the current BELLERIA business layer. Its template, rule and report document types still use the old IXRIFEN_STAT_REPORT, IXRIFEN_REPORT_RULE and IXRIFEN_REPORT object namespaces. The filters for active templates still use an operand spelling the business layer no longer accepts. The form should compile again and behave exactly as before. That means the same active-template lookup, the same chooser dialog and the same close-and-delete behaviour on cancel. The rest of the solution is moving to the same names, and this screen must move with it.

Today the class exposes a public Template field typed as the IXRIFEN_STAT_REPORT document and a Rules field typed as the IXRIFEN_REPORT_RULE document. ChooseReport takes an IXRIFEN_REPORT document. It builds the list of active templates with RowDefView("PRIVONEX", ...) and CreateSimpleFilter("IsActive_ID", FDFilter_operand.EQ, -1). If the list is empty it closes and deletes the document. Otherwise it asks the user to pick a template, passing the same filter to ShowDocumentReferenceDialog. It then casts the result of DocumentById to the IXRIFEN_STAT_REPORT document and reads settings from PRIVONEXCollection[0, true].

The business layer now exposes these objects under namespaces that match their row-definition names. The template is PRIVONEX, the rules are BRARELOR and the report is RALDEVIK. The filter operand is now spelled FDFilter_operand.equal. Other parts of the solution are being moved the same way: the sibling NewReport extender, the report helper and the rules processor. The helper also moves from enumBoolean.dbTrue/dbFalse to Yes/No. So this file is simply stale and fails to build.

I could add using aliases that map the old names onto the new ones. That would hide the mismatch and leave two vocabularies in the code. The template type name would then keep differing from the "PRIVONEX" row-definition string it sits next to. Using the fully qualified new names directly is clearer and matches how the other files are being updated. The field names Template and Rules and the ChooseReport signature keep their shape, and only the types change. Callers that assign these fields or call ChooseReport probably need a look to confirm they already pass RALDEVIK documents. Both filter calls in ChooseReport need the operand change, so the list check and the dialog still apply the same IsActive_ID = -1 condition.

There is no behavioural change to pin down beyond the build. A test should confirm three things. ChooseReport still returns false and deletes the document when no active template exists. It does the same when the dialog is cancelled. A chosen template still casts cleanly to the PRIVONEX document, and its first row is readable.